In the shop, switching to a tab whose server reply has no goods leaves the previous tab's gold, gem or title slots on screen. A draw reply without a gacha list also leaves stale weapon slots. Both should clear, so players never see or tap goods from another tab.

Right now the refresh only calls SetGoodsUIObject when m_listGoodsShopItem has a nonzero Length. An empty gold, gem or title list therefore skips the redraw, and the slots drawn for the previous tab stay visible. Separately, m_listShopGacha is taken straight from TShopList.Data.gacha_list. When a reply leaves that field out it is probably null, so the weapon slots never get cleared, and the code may even fail while matching goods against it.

The fix is to always call SetGoodsUIObject and let it draw nothing for an empty list. I also substitute an empty T_SHOP_GACHA array when gacha_list is null, so no weapon goods match and those slots clear. I prefer that to scattering null checks, but I still need to confirm that SetGoodsUIObject clears existing slots when handed zero items. The null shop_list path stays as it is. A test should load one tab, then send an empty gem reply and check that no count labels remain. It should also send a draw reply with goods but no gacha_list and check that no weapon buy button appears.